The live readings, status LEDs and settings fields in the motor setup window do not refresh when the controller replies. The stored values change, but the labels and boxes bound to them stay as they were. The motor activity LED also never updates. Under Mono, where updates depend entirely on change notifications naming the right property, the window looks dead. In addition, the "X" and "Y" setting replies are not stored where the output configuration is read.

Every parsed reply should update its own bound control, so the window shows what the controller actually reports.

In the parser, each branch of the Select Case on the reply tag stores a substring of RxData in a property and then calls NotifyPropertyChanged. The argument it passes is the property's value, not its name. "p-1500" raises PropertyChanged with PropertyName "-1500", and an input reply raises it with "1" or "0". A binding waiting for "Position" or "Input1" never sees its own name, so nothing refreshes. When the value happens to be empty, the name is empty too, which probably makes a WinForms binding re-read everything. That would explain why the window sometimes seems to update and sometimes does not. The fix is to pass the property name as a string literal in every branch: Accel, Status, the inputs, the set point triples, and every settings tag from "A" to "Z".

I'm keeping literal strings rather than a bigger restructuring, such as moving notification into each property setter. The parser already calls NotifyPropertyChanged explicitly in each branch, and the properties' own definitions still need a look before I change how they notify. Correcting the argument keeps the change contained. The names have to match the property names exactly, character for character, because matching on the name is the whole point. That includes the mixed casing of accel_NV, M_Status and ABS_POS.

The "g" branch needs more than renaming. The inner Select Case on M_Status sets all four LED colours (Ready, Homed, NotInitialised, PosError) in every case, but the branches notify only some of them, for example PosError in one. An LED that is switched off therefore keeps its old colour on screen. Rather than patching each case separately, I'll notify all four names once after the Select. Four extra events per status reply cost little, and no case can be missed again. MotorActivity is set from MotorMoving, where only "1" counts as moving, but it is never notified at all, so it needs its own call after the If.

The "X" and "Y" tags currently store into IN_CFG_5 and IN_CFG_6. These are the replies that carry the two output configurations, so they should go to OUT_CFG_1 and OUT_CFG_2. "J" and "K" also write those two properties, so whichever reply arrives last wins. I'll leave J and K as they are. IN_CFG_5 and IN_CFG_6 are probably no longer bound to anything after this, but I'll check before deciding whether to remove them. Other branches should behave as before: "x" still skips any reply containing "!", "C" still keeps only one character, and the set point cases still split on the first and last comma.

The main form needs a companion change. Under Mono, DataReceived never fires and Binding ignores INotifyPropertyChanged. The form will poll the port on a timer and, in a PropertyChanged handler, call ReadValue on each binding whose BindingField equals e.PropertyName. That only works with the corrected names, so the two changes depend on each other.

Tests should drive the parser the way a page other than Connection does: set CurrentPage, assign RxData, set StartParse. They should check both the stored values and the exact list of notified names. That list is what pins the bug, because values could already be correct under the old code. They should also cover: LED colours after two successive status replies, with Ready and MotorActivity among the notified names; X and Y landing in OUT_CFG_1 and OUT_CFG_2; a set point reply without a comma leaving Sp0 unchanged; and no parsing at all on the Connection page.